Our GetHashCode overrides hard-code the FNV offset basis in several different spellings: as the literal -2128831035, or as a cast of 2166136261 (sometimes with a u suffix, sometimes cast to Int32). The prime 16777619 is repeated everywhere too. This makes it hard to read and easy to mistype. We want one shared, named definition used everywhere, with hash values unchanged.

In this file, three GetHashCode overrides each start from `int hash = -2128831035;`. Each then folds in every field with the same step: multiply by 16777619u on the uint value, then XOR in that field's hash. Across the codebase the same seed also appears as `(int)2166136261`, `(int)2166136261u` and `(Int32)2166136261`. All of these are the same 32-bit pattern. A reader can't easily tell that they match, and a typo in any one of them would silently change a hash. I'm replacing the seed with a shared `FNV1Hash.Init` value, typed as int, so every seed reads the same and comes from one place.

In this file I'm only replacing the seed. The explicit uint multiply by 16777619u stays as it is, because it already sidesteps checked arithmetic. Other files replace their int multiplies with `FNV1Hash.Prime`. The constant has to keep exactly the same bit pattern, or hashes will change. A test should assert that `FNV1Hash.Init` equals -2128831035. It should also check that one of these hash codes gives the same value as before for fixed field values.